The main menu has help and credits buttons, but clicking them does nothing, so players can't reach the help pages or the credits window. Separately, turning off the intro in the options doesn't stop it: the intro and its skip button still play at the next start. Both should work as the menu and options promise.

In the menu setup, the buttons under back/buttons get their OnClick handlers one after another: exit, then PlayCE, and so on. btn_help and btn_credits never get one. Help() on the controller and windowCredits.instance.Show() already exist, but nothing calls them, so those two buttons are dead. The fix is to wire them in the same block, right after btn_exit. I don't touch their localPosition from vp, because consuming more vp slots would shift the buttons that come after. The intro branch only checks that this.intro exists, so config.showIntro is ignored. Adding config.showIntro to that condition sends a disabled intro down the other path.

Tests should open the credits and help windows through the buttons instead of calling the methods directly. They should also check that after showIntro is turned off and the game restarts, the intro's skip button never appears while the logo time passes.